When a book sentence contains an inline picture, the complex-layout Excel read-out started from the main application does not write the picture tag into the source cell. Only the Word add-in wires up any picture access, and it does not cover the picture tag lookup. A sentence like "Drücken Sie [picture]" should come out as the text followed by the tag carrying the picture set id and its name, so translators can see the picture and keep it in place. Every host that opens documents or exports should get picture handling the same way, and a regression test should cover this.

Right now the main window only registers BookTranslationWrapper's delegate after it resolves the database commands. It never hands anything to SFImageInline or PictureTranslationHelper. The Word add-in passes SFImageInline seven named delegates, but it also never calls PictureTranslationHelper. When ExcelFileCreatorComplex reads out a span that is the image placeholder with a PictureSetId, it probably needs the set names from GetAllPictureSetIdsAndNames to build the tag. In the main application that lookup is never registered, so the tag cannot be built. The window code that loads and saves MIF also leaves SFSpan and SFImageInline unset.

I could copy the Word add-in's named-argument call into each host. That is the pattern the code already suggests, but it is easy to drop one of the many readers and writers, such as the preview reader. Instead I'll give SFImageInline an overload that takes the whole IDatabaseCommands and forwards every picture method plus GetDatabaseId to the existing full setter. The main window, the Word add-in and the MIF window code then each make one call. Next to it, the main window and the Word add-in call PictureTranslationHelper.SetDatabaseDelegates with GetAllPictureSetIdsAndNames. The MIF window code also sets SFSpan's delegates so its windows get the base language.

For the test, StoreBook gets an optional sentence parameter. It falls back to the current "Drücken Sie " plus bold "Start" spans, so the existing tests keep their data. The new test calls GetDatabaseId(true) first, probably so the database has an id before a picture is stored. It then adds a picture set named "Schalter oben" with AddPictureAndPictureSet. Tests never open the main window, so the test sets both static delegate groups itself, the same way the main window does. Because these are static, later tests in the same run will see this database's delegates. That is acceptable as long as each picture test sets them again.

The test should pin down the exact text of the source cell at row 2, column 2: "Drücken Sie <image:" followed by the set id and "%3BSchalter_oben/>". That covers three things: the id is used, the separator is encoded as %3B, and the space in the name becomes an underscore. The run goes through CreateExcelFilesWithInterop and reads the saved file from creator.SavedTo.